When the piecework settlement day is a fixed day of the month, the period start is set to 23:59:59 on its first day. Almost all of that day's production is therefore dropped from the month. The period should start at midnight, so the whole first day counts.

Both period calculators build dateEndTime at 23:59:59 on the cut-off day. They then derive dateStartTime with AddMonths(-1).AddDays(1). Those calls keep the time of day, so the start lands at 23:59:59 as well. With a cut-off of 20, the March period runs from 21 February 23:59:59. Work reported earlier on the 21st falls out of both months. The clean fix is to take .Date of the derived start in both the clamped branch and the explicit-day branch of each calculator. Building a second DateTime by hand would also work, but .Date keeps the existing arithmetic. The comments that describe the old 23:59:59 start need correcting too.

In the test, NextMonthCountsOnlyItsOwnProduction becomes a theory over the settlement setting. Production is placed exactly on the first day of the next period: 2026-04-01 for 月末 and 2026-03-21 for 20. Only an inclusive midnight start counts it into 202604. The companion reopened-month test gets the same first-day case.